When the device at the other end of a network session closes it, the peer list should show that peer as failed with a plain explanation that the other device ended the session. We need a test proving this, so users understand why a connection dropped and a regression is caught.

The network tests already cover adding a peer by address and checking that the connected count rises. Nothing pins down what the peer list reports once the remote host goes away on its own. I want a test that brings up a host, connects to it through AddByAddress using the host's ActualAddress and ActualPort, and waits until ConnectedCount reaches 1. It then tears the host down with Remove and waits until the single entry in Snapshot() reaches PeerState.Failed. Finally it checks that the entry's Meta reads "The other device ended the session."

I use Setup.Until for both waits rather than fixed sleeps, because the disconnect shows up asynchronously. The finally block shuts the peers down and calls Remove on the host again. That repeated call probably has to be harmless when the host is already gone, which still needs a look. Whether the current code already produces exactly this state and message also still needs checking.